The scheduler form's helper methods are hard to follow because many names are either meaningless short codes or describe something the method doesn't actually do. For example, the cross-check "hash table" helpers really open and close cross-check schedule files, and "exclude" really selects a slot for exclusion. Anyone reading the placement, locking and conflict code has to open each helper to learn its purpose. I want these helpers, and every call site and comment that mentions them, to use names that say what they do, with no change at all in scheduling behaviour.

The form code calls a set of helpers whose names no longer match what they do. getSectionDivisibleDuration turns a section duration into the number of consecutive slots the section covers. getNextClassSlotID walks to the next linked slot for a long section and returns -1 when there isn't one. removeItemFromList removes a slot ID from lockList or includeList. buildCrosscheckHashTable, getFromHashTable and refreshCrosscheckHashTable bracket a check of whether a slot is free in the cross-check schedules; the comment beside them already notes the table is rebuilt for each candidate section. Other names tell the reader nothing at all: cel, ceq, cfs, cfv, bun, cjl, cad and cab in the other partial-class files.

The cost is readability. Someone reading setCourseLockStatus or the long-section loops has to look up each helper to see that the loop count comes from a slot count and the step comes from a linked-slot walk. So I'll give each helper one name that says what it does. getSectionDivisibleDuration becomes CountLinkedSlots and getNextClassSlotID becomes NextLinkedSlot. Another file already calls CountLinkedSlots and NextLinkedSlot, so those definitions must line up with the names used here. removeItemFromList becomes removeSlot, and exclude becomes SelectSlotForExcluding. The cross-check trio becomes OpenCrossCheckFiles, IsSlotFreeInCrossCheckSchedules and CloseCrossCheckFiles. getTabPageNumber becomes getTabPageIndex, since it returns the day tab's index. getRowByName becomes getSlotRoomIndex, formatItemInCourseTreeView becomes SetNodeColor, InitializeCourseGroup becomes ClearAnchorSections, and clearRoomsStats becomes initRoomOccupancy. getTabPageByName maps to cdu; that target name is unclear, so I need to confirm the definition really carries it before relying on it.

I considered keeping the old names as thin forwarding wrappers, or only adding doc comments. Both are worse. Wrappers leave two names for one operation in a class whose callers are all inside this project. Comments alone don't help at the call sites, which is where the confusion actually happens. A straight rename of definitions and every caller is simpler and leaves one name per operation.

The main risk is a missed call site or a rename that clashes with an existing member in another part of the partial class. I have to rename definitions and callers together across every file, including the ones not in front of me now. Call sites that pass a different list to removeSlot (lockList versus includeList versus a targetList parameter) must keep their arguments. The cross-check open/check/close sequence must keep its order on both the allowed and rejected paths, so the files are closed before the early return false. Comments that name the old helpers also need updating: the setCourseLockStatus summary, the -1 note in the column loop, and the comments in the constraint file that mention cel, ceq and cfs. I also need to check whether anything outside the form calls these members by name, through reflection, designer wiring or event-handler strings. The event handlers cxc, cxd and cxe keep their names and only their bodies change.

Nothing about behaviour changes. Arguments, return values and control flow stay as they are; only identifiers and comment text move. That also rules out renaming one helper to a name that already belongs to a different member, because overload resolution could then silently pick the wrong one. The compiler should catch that, but I'll check each new name against the existing members anyway.

For verification, the project must build with no unresolved references. A scheduling run on a fixed data set, covering locking and unlocking a multi-slot section, excluding a whole day, inserting with cross-check schedules enabled, and clearing the schedule, should give the same slot assignments, lock and include lists, colours and conflict list entries as before the rename.